Editing a custom tag lets me rename its field name to one that another tag already uses, so two tags end up with the same identifier. Adding a new tag already refuses duplicates. Editing should refuse them too, while still letting a tag keep its own name.

Right now the duplicate check only runs when `cmd` is empty, which is the add path. It asks `get_table_fileds` for the `tempid` in `weldenex_temp` whose `t_fieldname` equals the lowercased, trimmed `FieldName`. If it gets anything back, it calls `ShowTips` with the "already defined" message. On the edit path there is no check at all, so a rename can collide with another tag. I can't simply drop the `cmd` condition: on edit the lookup would find the tag's own row and reject every save that keeps the name.

So I'll run the lookup on both paths and only reject when the returned id is non-empty and differs from `id.ToString()`. I still need to confirm what `id` holds on the add path. It probably defaults to something that never matches a real `tempid`, which would keep adds rejecting any existing name. If duplicates already exist in the table, the lookup returns only one id, so an edit of such a row might pass or fail depending on which id comes back. Tests should cover three cases: an edit keeping its own name saves, an edit renaming to another tag's name is rejected, and adding an existing name is still rejected.